In the opening sequence, the flg15 stage can spawn several Eff_kasuri_1 effects on U_00, depending on frame timing. It should spawn exactly one, both in the Japanese opening and in the English one, so the effect looks the same on every machine.

In the flg15 block, Timer adds up deltaTime. Once it reaches 0.1, every frame loads the Eff_kasuri_1 prefab, instantiates a clone at U_00's position and hides U_00's renderer. The stage only switches to flg16 and resets Timer once Timer reaches 0.2. Every frame between 0.1 and 0.2 therefore stacks another clone. How many appear depends on frame rate: a single one on a slow frame, many at high fps.

I could add a guard so the spawn happens only once, but the simplest fix is to make the inner hand-over condition match the outer one. Then the first frame from 0.1 on spawns one effect and moves straight to flg16. This drops the 0.1 s window before flg16; I accept that. The same fix is needed in openingEng, with its comments updated. A test should confirm that exactly one clone exists at each frame rate.